In CopyManagedHandle, the local that holds the GCHandle read from the source slot is called handle1. The name does not say what it holds, so the copy routine is harder to read and review. It should be renamed to say plainly that it is the source's handle, and behaviour must not change.

CopyManagedHandle reads the long stored at source and casts it through IntPtr to a GCHandle. It then allocates a new GCHandle on that handle's Target and writes the new handle, as a long, into instance. The local is named handle1, which gives no sign that it is the handle being copied from rather than the new one. With two handles in play in one expression, that invites misreading. Calling it sourceHandle makes the direction of the copy clear.

This is a rename only, so I keep everything else exactly as it is. The pointer casts, the Alloc on Target and the return of instance all stay the same, and I do not touch freeing or null-target handling here. The local is confined to this method, so nothing else needs updating. Existing tests that copy a handle should still pass. A useful test checks that the copied slot resolves to the same Target as the source but holds a distinct handle value.